In the emulated vCloud admin session, several cmdlets and parameters that scripts rely on are missing or incomplete. Set-OrgVdc handles only a few settings, not MemoryGuaranteedPercent, CpuGuaranteedPercent, ThinProvisioned, UseFastProvisioning, NetworkPool or VMCpuCoreMHz. Get-CIDatastore cannot filter by -Id. vApp networks and VM network adapters cannot be listed or changed across all organizations. Get-CIVMTemplate, Get-CIVM -Org and Search-Cloud for network pools, provider vDCs and external networks are also missing. Import-CIVApp cannot add a VM to an existing vApp with -NoCopy. Admin scripts should run against the emulator as they do against a real server.

The admin tests cover only part of the org vDC and vApp surface. For Set-OrgVdc they check just -Description and -VMMaxCount through the pipeline, plus the error when CpuAllocationGHz is used with the PayAsYouGo model. Datastore coverage stops at listing all datastores and listing them per provider vDC. Import-CIVApp is only tested in its -OrgVdc form, where it creates a new vApp. Because the tests never exercise anything beyond that, the emulator probably lacks those paths, and admin scripts that use them fail or silently ignore parameters.

I want the tests to describe the wanted behaviour first. For Set-OrgVdc I pipe ovdc and xvdc into one call that sets the guaranteed percentages, thin and fast provisioning, and the network pool. I then set VMCpuCoreMHz on xvdc alone and read every value back with a format string. The expected strings are "50 25 True True silver-pool 1000" and "50 25 True True silver-pool 2000". So ovdc's core speed has to stay at 1000 while xvdc's becomes 2000, and the network pool has to come back as its name. VMCpuCoreMHz must also be accepted on xvdc, even though CpuAllocationGHz is rejected there under PayAsYouGo. The model check in the cmdlet needs to stay per setting and not reject every CPU-related parameter.

For datastores, calling Get-CIDatastore -Id with the ids from an unfiltered call should return the same two datastores. That means -Id has to accept an array and match every entry, not just the first one.

vApp networks and network adapters get a separate test, because the point there is that an admin sees them in every organization. Get-CIVAppNetwork with no arguments should return both "onet" networks. Through the pipeline, each network's VApp property must resolve, and the order must be db then web. Set-CIVAppNetwork -DnsSuffix has to write through to the inventory model, which I assert directly on every vApp. For adapters I compare the IP addresses sorted, so the assertion does not depend on VM order. -Connected:$false must be applied as a real boolean and read back as false. An unknown vApp name must give an error that quotes the name.

The VM and template test uses the api15 option of WithAdmin. I still need to check that this option exists; if it does not, it has to be added. With it set, Get-CIVMTemplate, Get-CIVM -Org with two organizations, Search-Cloud piped to Get-CIView for network pools, and Search-Cloud for provider vDCs and external networks all have to return names across organizations. Results must be sorted, except external networks, which should follow the order in the inventory. The error when New-OrgNetwork -Direct names a missing external network must read exactly "Could not find ExternalNetwork with name 'nope'.".

Last, Import-CIVApp -VApp -NoCopy must work both with a -VM argument and with pipeline input. Each imported VM has to be appended to the existing vApp, not placed in a new one. In the inventory, db01 must be the last VM of web, and Get-CIVM on web must list db01, web-1 and web-2. The matching cmdlet code in the other files has to change with these tests.